Edited videos and edited images are named by two separate copies of the same logic: pick a name in the source's folder, fall back to a default when none is given, and avoid overwriting existing files. The copies can drift apart. Both editors should name their output the same way, and edited videos must still always be saved as .mp4.

Today `VideoEditingService` has a private `BuildTargetPath`. It takes the directory of the source and the stem of the requested name. If the stem is blank, it falls back to the source's own stem plus "-edited". It then tries candidates with a "-2", "-3" and so on suffix, up to 10,000 attempts, always with a hard-coded ".mp4" extension. `ImageEditingService` has its own private `BuildTargetPath`, which takes a nullable requested name and reads the extension from the source path. I want one implementation, so I make the image version `internal` and delete the video copy.

Since the shared helper takes its extension from the source, I pass `Path.ChangeExtension(source, ".mp4")`. That keeps the directory and stem, so a .mov or .mkv input still ends up as an .mp4 next to the original. That matters because ffmpeg always encodes to mp4 here. I still need to check that the image helper's blank-name fallback, collision suffix and attempt limit match what the video path did, or accept any difference on purpose. Tests should cover a non-mp4 source producing an .mp4 target in the same folder, a blank requested name, and a clash with an existing file producing a suffixed name.